Several helper routines in this geometry code use local variable names that say nothing about their role. The mean of the sampled positions is called "dur", a two-point segment taken from the input is "ue", and the two loop flags in AGK_JOIN_LINES_2D are "ej" and "ek". Anyone reading or reviewing the variance check, the endpoint-chaining loop or the line-joining routine has to work out what each one holds before they can follow the logic. The names should say what each value means. Behaviour and public signatures must stay exactly as they are.

The first routine collects positions from COORDS_OBJ, sums them into ct, and divides by COORDS_OBJ.Count. The result goes into a variable named dur. That value is then subtracted from each position, squared, and accumulated into den. The comment below already says this is the population variance, and its square root is compared to ACCEPTFACTOR. So dur is plainly the arithmetic mean. Its name suggests a duration, which misleads anyone reading the variance calculation. Calling it mean makes the formula readable as written.

In the chaining loop, each iteration builds a two-element list from COORDS[i][0] and COORDS[i][1]. It then compares the endpoints, formatted to "0.0000", with the first and last points of llret. When one end matches, the other end is prepended or appended, and Teste is set. That list is a segment, so I'll call it seg. I'm leaving the string-formatted comparison itself alone. Replacing it with a tolerance-based distance check would change which points count as equal, and that is a behaviour change. It doesn't belong in a naming cleanup.

AGK_JOIN_LINES_2D has two nested loops driven by flags. The outer flag, ej, starts true. It is reset to false after each joined path is added to ret, and set true again only if LLCOORDS still has entries after the emptied slots are filtered out. So it means "lists remain to process", and remaining fits. The inner flag, ek, is set true only when the seed has more than one point. It is reset at the top of each pass and set again whenever a candidate with tip 1, 2, 4 or 8 is absorbed and its slot cleared. So it means "something was joined on this pass", and joined says that. The existing comment about the seed's slot being emptied still reads correctly with the new names.

I'm deliberately not touching other unclear names such as Teste, tip, tmp, nLL or lret. Nor am I restructuring the loops, for example turning the while-flag pattern into a do/while. Keeping this to four identifiers keeps the review trivial and clearly free of behaviour changes. A broader tidy-up can come separately if it's wanted.

Because every rename is local to its method, nothing outside these bodies needs to change. Before renaming, I still need to check each target method for any existing local, parameter or field reference named mean, seg, remaining or joined. C# would reject a clashing local in the same scope. A field of the same name would only be shadowed silently, which is worse. I also need to be sure every occurrence of each old name in its scope is replaced. That includes the reads inside the long nested comparisons in the chaining loop, where a missed ue would simply fail to compile. That failure is actually helpful here.

Tests should pin down that outputs are unchanged. For the variance routine, a few coordinate sets around the ACCEPTFACTOR threshold should give the same decisions as before. For the chaining code, segments presented in reversed orientation and out of order should rebuild the same polyline. For AGK_JOIN_LINES_2D, the inputs worth covering are several lines sharing endpoints, a disjoint pair, and a single-point seed. Each should yield the same list of joined paths as before the rename.